In a hosted race, the track HUD is incomplete. Pressing the weapon-change area never shows the brake icon, and the booster images in the HUD never show which boosters the save has active. For example, an active double reward should give its image the lit sprite. Only the fire button is set up today. The HUD should show the brake icon while the area is pressed and hide it shortly after release. Each booster image should reflect the save, including the power package image, which has to be told which booster it stands for. Without this, races play with a misleading HUD.

Today `TrackHud` holds only the fire button path. For `Content` paths, the setup loop finds the transform under the UI root. If a "#Type" part follows, it calls AddComponent with the game's type straight onto the live object, and that is all it does. No fields are set and no scene references are filled. Because the object is active, the script's Awake and OnEnable probably run at the moment of AddComponent, before anything else touches it. That is why I can't simply append `BrakeIndicator` and `BoosterImageHelper` paths. The brake indicator needs its references, probably `parentGameObject` among them. The power package helper also needs its `boosterType` set to `POWER_PACKAGE` rather than its default.

I'll extend the existing path syntax instead of adding a separate table. Parts after the type become "field=value" pairs, so the whole description stays in one string per object. While setting up, I'll deactivate the object and add the script. I'll set each field by reflection: `Enum.Parse` for enum fields and `Convert.ChangeType` otherwise. Then I'll run `FillSceneReferences` on the script and reactivate the object. Its enable-time code then sees the finished state. I still need to check that `FillSceneReferences` fills the fields these scripts read. I also need to check that the file has the imports for `FieldInfo` and `Skip`/`Select`. There are edge cases. `GetField` only finds public fields, so a misspelled or private name gives null and throws. I'll accept that as a configuration error that surfaces immediately. A value containing '=' would be cut at the first '=', which none of the current entries need.

The test should write a save with the double reward active for one time and then race. It should check that the DoubleReward sprite is "bg_booster2" while PowerPackage stays "bg_booster". Then it should send OnPress true to `ColliderChangeWeapon` and see the brake icon active. Finally it should send OnPress false, wait half a second, and see the icon inactive.